Under Mono, the test process for the detector event tests can crash. Each test creates an event provider and never releases it, so cleanup falls to the finalizer. The tests should release their providers deterministically, so that a run finishes cleanly instead of taking down the runner.

Right now DetectorEventTests builds a provider through ComEvents.Provider in its constructor and keeps it in the events field. Nothing ever tears it down. xUnit makes a new instance for each test, so every test leaves a provider behind for the finalizer. Under Mono, that finalizer calls into a connection point whose COM wrapper may already have been finalized, and the process crashes. Swallowing exceptions in the finalizer does not prevent this, because the failure is a native crash, not a managed throw.

The fix is for the test class to implement IDisposable and dispose the provider in Dispose, which xUnit calls after each test. The sink is then unadvised while the connection point is still alive. The cast through IDisposable probably depends on the provider implementing it, which still needs a check. I'll put the same comment on the new reference-image test class. Its DisposeDetachesEverySinkStillAdvised test pins down that Dispose detaches every sink, so SinkCount drops to 0, and that disposing a second time from the fixture is harmless.